The form wrapper classes no longer line up with the shared data-entry form interface, so the project will not build. In the VC plot CSD wrapper, some members point at interface members that do not exist, such as setDataClass, currentDrawingSET and showForm-only wiring. Others, setUpForm and highlightForm, are not tied to the interface at all. Every wrapper should fully satisfy the interface so callers can drive any of these forms through it.

Right now clsfrmObjectVCPlotCSD has Implements clauses that name members the interface does not have. setObjPlan claims IFormDataEntry.setDataClass and currentDWGSET claims IFormDataEntry.currentDrawingSET. showFormSET covers only IFormDataEntry.showForm, while the interface also expects showFormSET. setUpForm and highlightForm are public, but nothing binds them to the interface. VB requires every interface member to be bound explicitly, so these mismatches are compile errors. The sibling wrappers have the same kind of mismatch, for example currentDWG in the road plot class, and many members there have no clause at all.

The fix is to make each Implements clause name the interface member that really exists, under its current name. I will not rename the class members themselves, because other code probably calls setObjPlan, currentDWGSET and showFormSET directly. showFormSET just forwards to showForm, so I'll let that one method satisfy both IFormDataEntry.showForm and IFormDataEntry.showFormSET. The other showForm in this class then does not need its own clause. The same one-method, two-members pattern applies to the profile manager wrapper.

This class still needs a look to confirm that readFromForm, formResult, currentRoadSet and dataClassSET are all bound. The class must also declare Implements IFormDataEntry. If either is missing, the build still fails. The main check is that the solution compiles. Beyond that, a test should hold each wrapper as an IFormDataEntry, set the drawing through currentDWGSET, and call showFormSET. It should confirm that the form title gets the drawing name and that setObjPlan returns the wrapper's data class, or Nothing for the profile manager wrapper.